Opening an applet should show a screen with its content's title and its lessons and units, and that screen needs to read each item's identifier and name. Right now a content, lesson or unit's ID, Name and ShortName can be set during deserialization but never read back. Code outside the model can't get at them.

In this model class, ID, Name and ShortName are write-only. Each has only a setter marked NoInlining that stores into the backing field, so the DataMember deserialization can fill them but nothing can read them. The new applet screen and the resource model need to read them. They filter lessons and units by a content's ID, key the units dictionary by lesson ID, and show Name in the title label, section headers and cells. Version sits next to them and is also setter-only. The new code doesn't read it, so I'm leaving it alone.

The fix is to add a plain getter that returns the existing backing field, and to leave each setter exactly as it is. That way the serialized shape and the NoInlining setter don't change. Tests should check that opening an applet shows its content Name, lesson names and unit names, and that LoadContent groups units under the right lesson IDs.